The program needs to ask the sensor for its product ID and type, serial number, software version, hardware ID, real-time clock fields, unit ID, configuration-file product, units and unit resolution. It also needs names for value limits and items, default values, display, sensor values and menu names. The definitions the code relies on for these are missing, so the project probably does not build. Provide them with the correct command numbers.

The first enum in this file ends at PAGE_NAME, IOS_CMD_NAME and PROD_NOTE_CMD_NAME. Other code probably also uses VALUE_MIN, VALUE_MAX, VALUE_ITEMS_DISPLAY, VALUE_ITEMS_FIRMWARE, DEFAULT_VALUE, DISPLAY, SENSOR_VALUE and MENU_NAMES, so I append those after the existing members. Adding them at the end keeps the ordinals of the current members the same, which matters if those values are stored or used as indexes. The sensor commands have no numeric definitions yet. I give them a small static class, CmdPkt, that holds a Command packet type of 0x10 and a COMMAND_ID enum. Each ID is explicit, from Get_Units = 20 through Config_File_Product = 127. I keep them there rather than folding the protocol numbers into CmdNames, because CmdNames is an index order, not a wire value.

COMMAND_ID is sorted by number, so Get_Units and Get_Unit_Resolution come first. In CmdNames, cmdUNITS and cmdUNITRES come last. Whatever maps one to the other therefore has to go by name, not by position, and I still need to check that code. A test should pin a few of the numbers exactly, such as Get_Product_ID = 37, Get_Unit_ID = 116 and Command = 0x10. It should also check that the existing members of the first enum keep their values.